In mission 1, the helicopter follow and the player's walking stay switched off after the villain entry cutscene. While the cutscene camera is showing, both should be frozen. Once the camera hands back to the player at the fight position, both must move again. As things stand, the fight can be left stuck with no way to walk and a helicopter that no longer follows. Skipping a cutscene should also not let its timed steps fire again later.

The mission 1 movement scripts hang off `hoMoveControllerScript`: a `heliMoveScript` (a `SmoothFollowCS`) and a `playerMoveScript` (the player's `InputControl`). Pause and resume already switch these off and on when `isMission1` is set. The cutscene path is different. During the villain entry both are off, probably because the same freezing happens when the entry camera takes over. When the cutscene ends, `activateMainFPS` only resets the player's controls and reactivates the player root. Nothing turns the heli and walk scripts back on, so mission 1 stays frozen.

I'll put the fix in `activateMainFPS`. When `isMission1` is set, it calls `enableHeliAndFPSMovement` before resetting controls. Every path that hands control back to the FPS player then restores movement, including the intro action camera and the skip path, so I don't need a separate hook at each call site. Because of that, the skip path now matters more. It calls `disableActionCamera`/`activateMainFPS` and `disableVillainEntryObjects` directly while timed invokes of those same methods may still be pending. Those pending invokes could fire later and flip cameras or controls again, so the skip path should cancel them with `CancelInvoke`.

For tests, I'll pull the mission 1 setup out of the pause/resume test into a small helper. It sets `isMission1`, adds the `Mission1HoMovePause` with a helicopter follow script and the player's input control, and returns both behaviours. The villain fight test then uses it. Just before the entry camera turns off, both behaviours should be disabled. Just after, with the player at `playerFightPosition.x`, both should be enabled.